Two delete confirmation prompts on the Report class each do their own check that the user typed the code the prompt displayed: one deletes records, the other removes tables. The two copies are identical, and a future fix to one could easily miss the other. The confirmation check should live in one place so that both prompts accept, reject and close in exactly the same way as they do today.

Today PT_OKButton_Click and PromptContentOKButton each begin the same way. They start from the sender and walk up Parent until they reach the enclosing Prompt. They return early if T_NR is empty or if BT does not end with the C_Report106 resource followed by the typed text. Otherwise they close PT.W. Only after that does each handler go on to its own work: DelData for records, and ChildManage table removal for the other. The two copies differ only in how Application is qualified. Both files are partial Report, so one private member can serve both handlers.

I'll pull the check into a Boolean function that takes the sender. It returns True, with the window already closed, when the code matches, and False otherwise. Each handler then reduces to "If Not … Then Exit Sub" and keeps its own body. A Sub that throws or sets a flag would change control flow more than needed. A tests-only boolean without the close would leave both callers repeating PT.W.Close.

The behaviour must stay exact. An empty entry is rejected. A wrong code leaves the prompt open. A correct code closes it before any database work starts. The parent walk still assumes a Prompt ancestor exists, as it does now. A test should pin three cases for both buttons: a wrong code does nothing, an empty code does nothing, and a matching code closes the prompt and proceeds.